The designer page class no longer builds. Its partial files disagree on the names of the page's child controls. The control layout declares one set of names, such as rcData, ovChart, grcColumns, grcRows, flAnalisys and srSorting. The code that saves and loads page settings and shows selection statistics still uses short names like efq, efv and efl that no longer exist. The page's saving, restoring and statistics code should refer to the controls the layout actually creates, so the designer compiles again. Saved reports must keep loading exactly as they do now.

This file saves and restores the page settings. It gathers cell heights and widths from the visualizer's grid and headers. It reads the item and parameter containers, the rows/columns panel, the filter and sorting panels, the format rules and the chart settings. On load it clears every container and rebuilds the dragable controls from the stored settings. It also writes the selection statistics label. All of this is done through terse names: efq, efv, efl, efm, efs, efu, efr, eft, eel, ega, egc, eek, efz, efc and egd. What those names stand for is unclear from the names alone. The control-creating code now declares descriptive fields instead, and the sibling partials already use them. This file is the one that still does not resolve.

To map each old name to its new one, I go by what each member is used for and by the layout's declarations. The rows/columns panel efq is rcData, the RowsColumns instance. The visualizer efv is ovChart. The items container efl is grcColumns, and the parameters container efm is grcRows. These two names read oddly, but the layout creates them in the slots of the old items and parameters containers. The handler in the other partial also unhooks its events from grcColumns. Parameters are always measures, and the data-update code counts grcRows items as measures, which fits. The filter and sorting panels become flAnalisys and srSorting. Their tab pages become grpAnalisys and grpSorting. The image list becomes MenuImages. The properties panel becomes OlapChartPropertiesUC1. The visibility toggles go to _pnlSelectionParametersProperties and grcGridProperties. The mode editor becomes MnuViewModifyRibbon, and the statistics label becomes _lblSelectionStatistics.

I rename the references rather than add aliases or change the layout back. The layout and the other partials already agree on the new names, so pointing this file at them is the smallest consistent fix. Keeping two names for each control would only hide the mismatch. The statistics method reads Count, Sum, Min and Max from its event argument. That argument has to be called FMGridSelectionChangedEventArgs so it matches the method's parameter. I still need to check that the signature really declares it under that name.

Behaviour must not move. The grid sizes come first and the top or left header sizes second when joining. This matches ListHead for the grid and ListTail for the headers on load, and swapping them would restore heights on the wrong panel. Header events stay off while the four size lists are assigned. The column filters are still combined with |=, so they load even when the row filters were already active. The chart action and the chart-properties panel visibility still test the Chart flag with a bitwise mask, so combined modes work. The chart's measure format rules stay shared with the panel's data format rules. Items still accept only sets and dimensions, while parameters take measures. The statistics label is still right-aligned even when empty, and the average is still guarded by Count > 0.

Beyond this file, every remaining partial has to use the same names, including the data-update path and the rule-checking handler. The designer resources and any serialized layout may also key on control names, so those need a look.

A test should save a page and reload its settings, then check that everything lands where it started. Grid and header sizes should go back to their own panels. Items and parameters should land in their own containers, and row and column filters should both load with their join types. The filter and sorting tab images should appear only when something is active. An empty selection should give an empty statistics label with no division error.